In the centre-point rectangle sketch tool, editing the corner point can undo something it should not. Each corner edit undoes one step on the real sketch before committing the edited rectangle. That is only correct once a rectangle from the current centre has actually been committed. If no rectangle has been committed yet, for example right after the mode starts or after a new centre is placed, the edit rolls back an unrelated earlier step in the user's sketch. A corner edit should replace only the rectangle committed from the current centre, and never touch other work.

Both corner-edit handlers do the same thing. They set `command.CornerPoint`, call `command.Update()`, and then unconditionally call `SketchExec.Undo(CommandStack.StackChangeType.TEMPORARY)` before `SendPermanentCommandIfNecessary()`. The comment claims this undoes the temporary preview. But the undo runs on `SketchExec`, the same object that `CreateSketchCenterPointRectangleCmd(...).Send()` later commits to. The undo only makes sense when a rectangle from this centre already sits on top of that stack. Otherwise it pops whatever happens to be there. The mode has no record of whether a commit has happened, so the handlers cannot tell these cases apart.

The simplest fix that matches the existing flow is a private boolean on the mode, used to guard both undo calls. I set it to true right after the `Send()` in the commit path. I reset it to false in `BeginMode`, and again in the branch where only the centre is placed and the moving corner is created from `m_selectedPoints[0]`, because that branch starts a new rectangle with nothing committed yet. I considered inspecting the command stack to see what is on top. A local flag is more direct, though, and it keeps the decision next to the code that sends the command. The corner-edit comment also needs rewording so it describes what is really undone.

Another mode in the Avalonia UI layer calls `base.BeginMode(null)` and has the same commit-then-edit pattern. It needs the same reset at its own mode start. How that class relates to this one, and whether it has its own field, still needs a look.

A test should check two things. First, a corner edit before any commit leaves earlier sketch entities intact. Second, after a commit, each corner edit leaves exactly one rectangle from that centre. A third check is that placing a new centre does not undo the previous rectangle.